Our terminal layout helpers only work for ordinary nodes. The new structure code (tunnels, shift registers, in-place element posers) needs a border node's terminals laid out in rows the same way: inputs on the left edge, outputs on its right edge. Today that has to be done by hand.

The hotspot helpers are also awkward to call. Input and output each have a scatter of overloads, so callers can't write one call with named row, left and top offsets.

The node layout call must also accept its placement argument under the name the format-into-string code passes it by (templateVerticalLocationForInput). Otherwise those callers won't compile.

Right now CreateInputTerminalHotspot has two forms. The first takes size and index and puts the hotspot at x 0, with y equal to the row times the row height plus the hotspot's vertical offset. The second builds on the first and adds horizontalOffset and verticalOffset. CreateOutputTerminalHotspot has three forms, built from (size, width), (size, width, index) and (size, width, index, horizontalOffset, verticalOffset). Only the first input form has default values; none of the others has any. A caller who only wants a top offset has to spell out every argument before it.

I'll fold each family into a single method whose parameters all have defaults, and call the offsets left and top. The input hotspot is (left, row y + top). The output hotspot is (width + left, row y + top). This gives the same numbers as the overloads it replaces. It also lets callers write things like index: 2, top: 18.

The rename carries a risk. Any caller that passes horizontalOffset or verticalOffset by name stops compiling, and so does any caller that binds to the old overloads by position in a way the new parameter order changes. For the output method the order is size, width, index, left, top, the same as before, so positional calls still line up. I still need to search the callers for the old named arguments.

For layout, ArrangeTerminalsVertically only accepts IEnumerable<NodeTerminal>, and it takes an output's x from terminal.Node?.Width. Border node terminals don't fit either. I'll widen the parameter to IEnumerable<Terminal>. Because IEnumerable is covariant, the existing node callers that pass NodeTerminals should probably still bind unchanged.

The x for an output then has to come from the owner. If the owner is a Node I use its Width, if it is a BorderNode I use that Width, and otherwise I keep the terminal's current Hotspot.X, as the old null fallback did. Inputs still get x 0. The row counting stays the same. Odd placement hands out one shared row sequence. Any other placement counts inputs and outputs separately, and the height comes from the larger of the two counts.

On top of the widened method I'll add an ArrangeTerminals overload that takes a BorderNode and passes its BorderNodeTerminals at top 0 with small terminals. I'm adding a sibling overload rather than making the Node method generic over some shared owner type. That matches how each type exposes its own terminal collection.

In the Node overload I'll rename the parameter to templateVerticalLocationForInput, because the format-into-string caller passes the placement by that name. That breaks any caller still passing placement: by name, so I need to check for those too. With two ArrangeTerminals overloads, a bare null argument would now be ambiguous, but real callers pass typed values.

Tests should pin down the following:
- Both hotspot methods with all defaults, and with left and top set. For example, an output at row 1 with width w has x equal to w + left.
- ArrangeTerminals on a border node puts its outputs at the border node's width and its inputs at 0, and returns the same height as it does for a node with the same terminals.
- Layout for plain nodes, under both Top and Odd placement, gives the same hotspots as before.